In the rope scripts, a few local variables and parameters have names that do not say what they hold, and that makes the swing and release logic hard to follow. The float read back from GetAniTime is called `oritem`, which suggests an item rather than a position in the animation. The parameter of RopeNodeControl.SetParent is called `go`, which suggests a GameObject although it is the owning RopeControl. Please rename these so the code reads clearly. The behaviour must stay exactly the same, and the public method signatures must not change.

When the player grabs the rope, the swing-in code calls GetAniTime("run") and keeps the result in a local named `oritem`. It then passes `oritem - 0.1f` as the start time to CrossAnimation("run01", ...). The crossfade length depends on the bone number parsed from `item.name.Substring(4)`. OuttoIt works the same way in reverse: it reads the "run01" time into `oritem` and crossfades back to "run" at `oritem + 0.1f`. In both places the value is a time in the animation cycle. The name `oritem` hides that and reads as if it were an object. A reader could easily mix it up with the `item` parameter in the same block. In RopeNodeControl, SetParent(RopeControl go) stores `go` in `rope`. The name `go` is the usual Unity shorthand for a GameObject, so it misleads about the type.

I'm renaming the local to `aniTime` so it matches GetAniTime. I'm renaming the parameter to `owner`, because the node stores the rope that owns it. An alternative would be to parse the bone number once, or to fold the four CrossAnimation branches into a lookup by bone number. That would be a behaviour-adjacent refactor, though, and it goes beyond what was asked. I'm leaving the branches, the crossfade values and the ±0.1f offsets exactly as they are.

Both names are local to their methods, so no other file should need changes. C# does allow named arguments, so any caller that writes `SetParent(go: ...)` would break after the rename. I need to search for such a call before finishing, though a named argument here is probably not used. The public `rope` field keeps its name, which keeps serialized data intact. There is no new logic to test. A quick check that the rope still swings in and out with the same blend timing is enough to confirm that nothing changed.